The remoting proxies (hash table, struct def, number, string, no-value, Point3 value and others) unwrap IValue and IHashTabMapper arguments by casting them to IImplementable before reading Implementation. Two different cast styles are in use, and each fails in its own way when an argument is not a proxy. Unwrapping should read the argument's own Implementation member directly, with one form across all proxies and the same forwarding behaviour.

Right now each _Impl method, such as ClassOfVf_ImplHashTable or MapKeysAndVals_ImplHashTable, unwraps its argument before calling Impl. It passes null through as null. Otherwise it turns the argument into IImplementable and reads Implementation. The hash table, number and no-value proxies use `as IImplementable`, which yields null for a non-proxy argument and then throws on the member access. The struct def, string and Point3 proxies use a hard cast, which throws a cast exception. The cast exists only because IValue and IHashTabMapper do not expose Implementation themselves. Once those interfaces carry that member, probably by inheriting it, the cast is noise and its failure modes disappear. So I read `arg_list.Implementation` directly and keep the outer cast to the target interface (IValue or IHashTabMapper) so the Impl call still type-checks.

Null still passes through as null. The count, the argument order in PutMemberValue and the return values are all unchanged. The interface change itself lives elsewhere and still needs a look: every implementer of IValue and IHashTabMapper must then provide Implementation. The comments in the struct def and string proxies that say a non-IImplementable argument makes the cast throw probably need a look too. A test should pin down that a proxy argument reaches Impl as its underlying implementation, that null arrives as null, and that count is forwarded untouched.